The FTP listing parser that picks the files to download is still named GetFilesToDownload2, and both download paths call it under that name. The trailing "2" is unclear and suggests a leftover variant. It should carry a plain name that says what it does, so the code reads cleanly.

Two download routines each read the FTP listing into a string, close the reader, and pass the text to GetFilesToDownload2. That method cuts each listing line at fixed columns, taking 13 characters from column 28 and the name from column 57 on, and it works against the "c:/Distripedidos/Fotos" folder. Nothing about the name's suffix says how it differs from anything else, so it only raises the question of whether some first version should be used instead. I want to rename it to GetFilesToDownload and leave its behaviour exactly as it is.

The rename touches the method declaration and its two call sites. Before building, I still need to check that no other method called GetFilesToDownload already exists with the same string parameter, since that would clash. I also need to search the rest of the project for any other callers of the old name. This is a pure rename, so there is no new behaviour to test. The existing parsing behaviour stays the same, including the rule that every non-empty line must be at least 57 characters long.